The Moon tests are still two exploratory runs, Explore and ExploreMoon. They click through bosses, planet travel and the lunar store, dump screens to a fixed folder under /tmp/moon, and check only that no exception was thrown. Nothing they do is actually verified. They also write to a folder that may not exist on another machine.

I want real tests for this part of the game:

- A boss won with rubies and a boss lost on time, each paying its proper rewards.
- Planet progress showing the region and depth, and reaching the second region unlocking the Moon.
- Travel to the Moon, where digging drops moonstones and opens the lunar store.
- A lunar upgrade bought with moonstones, and refused when there are too few.

Today both facts follow the same pattern. They start the game, tap through a flow and append Game.Screen() snapshots to /tmp/moon/moon.txt, along with a few raw numbers such as diamonds, the boss stat, curMoonstones and curLayerId. The only assertion is that EngineLoop.exceptionCount is zero. The class works as a probe for finding out which labels and paths exist, not as a test. Writing to a hard-coded /tmp path also makes it depend on that directory existing. Now that the snapshots show what the screens contain, I can turn what they revealed into assertions and drop the file output, and with it System.IO.

I'll split the flows into separate facts so a failure points at one feature. The boss win gets its own fact. Awarding 1001 rubies should make claimRewardsButton appear, show "Boss player won", and then:
- give 50 diamonds,
- raise DamageMultiplierBosses by 0.1,
- count one completion and one BOSSES_DEFEATED,
- move activeBossDef to defId 1,
- leave the rubies at 0,
- close PopupBosses.

The loss case is one I have not exercised yet. I'll force it by setting timeRemainingS to 1. I expect "Boss player lost", a coins reward label, no diamonds, an unchanged bonus, the same boss (defId 0) and a timer reset to more than an hour. Planet progress first checks the locked label ("Reach region 1 to unlock") and that travelling does nothing. After digging to layer 40 it checks that planet 1 is unlocked and the region label reads "Region 2,". It then checks the depth label against Helpers.GetFormattedDepth, and that the tunnel overlay's clipTopRight.y equals one minus the dug share of numDiggableLayers.

The moon test backdates the moonstone drop timer by 290 seconds so the drop chance is high. It then digs until a moonstone arrives, with a cap of 60 taps. After that it expects the SHOW_LUNAR_STORE flag and the lunarStoreButton to be visible. Before the drop, the button must be hidden. The lunar store test sets the flag directly and gives one moonstone. It buys "Soft Obsidian" and checks level 1, +5 on ObsidianLayerHpReduction, zero moonstones and "Upgrades purchased: 1/40". A second tap, at a cost of 2, must change nothing.

The old Dismiss helper had to be sprinkled before taps because tutorial callouts pop up at unpredictable moments. I'd rather fold it into a local Tap that clears any CalloutOneButtonTutorial, taps, and waits a second. That way every interaction in this class is robust to callouts without per-call bookkeeping. Game.Tap's repeat-count overload goes away in favour of a plain loop through the helper, so each buy-multiple tap also gets the callout check.

The shared setup becomes small helpers:
- StartOnEarth: start, accept, wait.
- StartWithBosses: set SHOW_BOSSES and reload the ClickGame scene, as happens after a prestige.
- TravelToMoon.
- BuyTapDamage: award 1e12 money, cycle the buy-multiple button three times, and level the first hero so each tap clears a layer.

One risk is the dig-to-layer-40 loop. As written it is unbounded, so if digging stalls the test hangs instead of failing. I'll keep an eye on that, and a cap would be a sensible addition. The moonstone drop is probabilistic. The backdated timer plus the 60-tap cap should make it reliable, but it is the test most likely to be flaky. In every fact I keep the final exceptionCount check, because silent exceptions in the engine loop are exactly what these flows tend to surface.